Across the test suite, the same two-step sequence keeps appearing: kill the player by lightning, then wait, press the continue-dismiss button and wait briefly so the run actually ends. It appears in the objective, death, play and menu tests and in the game-over helper. Each copy repeats the same timing and button name by hand, so any change to the continue screen's flow means editing many places. I want "die and end the run" to be a single shared test step that every test uses, with no change in behaviour.

Right now `Launch.DieByLightning()` only touches the storm cloud and the lightning. Every test that wants a finished run follows it with `Launch.Run("wait 2\npress UI.ContinueDismiss\nwait 0.1")`. Some tests glue more commands onto that string, such as pressing `UI.RetryButton` with a 1.5 second wait, or `UI.ShareScore`. `Launch.PlayToGameOver` contains the same pair as well. In the objective tests it appears in three different test methods, and the middle one uses it twice.

I'll add a small static helper on `Launch`, next to `DieByLightning`, that runs the death and then the dismiss script. `PlayToGameOver` will call it. I'm keeping `DieByLightning` as its own method because it is still the primitive, and some test may want to stop on the continue screen without dismissing it. That case probably deserves a look, but nothing here needs it. I'm not extending `PlayToGameOver` to cover these call sites, because it starts with a tap and these tests are already mid-run.

Where a caller chains extra commands after the dismiss, I'll split them into a separate `Launch.Run` call after the helper. The commands and their order stay exactly the same, so the timing is identical. The objective, death, play and menu test files all need updating. The assertions stay as they are, and they are what pins the behaviour: the objective number advances only after dismissal, `UI.State.GameOver` and the high score are set, and retry returns to `PreGame`. If those still pass, the refactor hasn't changed any timing.